When a rectilinear measure is loaded from an existing PDF, its number format properties for X, Y, distance, area, angle and slope all come back null, even when the file defines them. Loaded measures should expose the stored number formats so callers can read and inspect them.

Right now the internal constructor of PdfRectilinearMeasure that takes a parsed PdfCosDictionary only stores it in cosMeasure. The comment says it plainly: the fields m_X, m_Y, m_Distance, m_Area, m_Angle and m_Slope stay null until a setter runs. So for any measure read from a file, every getter returns null, even when the dictionary holds the arrays. I fill those fields in the constructor instead, wrapping each array under the keys X, Y, D, A, T and S in a PdfNumberFormatCollection. I do this rather than having each getter look up the dictionary lazily, because the setters and getters probably already work through these fields. Reading them once keeps one path for both new and loaded measures.

For the edge cases, a key can be missing, or it can hold something other than an array. I read it with an "as PdfCosArray" cast, so in both cases the field stays null, as it does today. I still need to confirm that PdfNumberFormatCollection has a constructor that takes a PdfCosArray and wraps it without copying, so later edits still reach the dictionary. A test should load a measure whose dictionary holds some of these arrays and check that those getters return the formats and the rest return null. It should also check that a key holding a non-array value gives null.